The two event handlers for product-info changes and MSI build-log updates name their event parameter "obj". That says nothing about what the handlers receive, and it makes the build-log handler and its null-handling comment harder to follow. The parameters should carry descriptive names, so the code reads clearly. Behavior must stay exactly the same.

ProductInfoChanged takes a ProductInfoEvent and only raises OnPropertyChanged for "CurrentProductInfo". UpdateMsiCreationLog takes a CreateMsiLogEvent and does several things with it. It logs its Type and Step through null-conditional access. If the event is non-null and the CreateMSIWrapper from Pools is available, it overwrites Description with ProgressTime. Then on the UI dispatcher it inserts the event at index 0 of msiCreationLog and raises "MsiCreationLog". Everywhere in these bodies the parameter is "obj", including the comment explaining why the null-conditionals exist. I'll rename the parameters to productInfoEvent and logEvent, which match their types.

This is a pure rename, so every use has to move together. That means the null-conditional reads in the log call, the null check, the Description assignment, the captured variable inside the CheckBeginInvokeOnUI lambda, and the comment text. The lambda captures the parameter, so the insert has to reference the new name or it won't compile. Subscriptions probably use method groups, so callers shouldn't care about parameter names. Still, I want a quick check for any named-argument calls to these private methods. Nothing else needs to change. Existing behavior stays as it is, including a null event still being inserted into the log collection. Tests don't need new assertions. Existing ones covering log insertion order and the Description stamping should pass unchanged.